Two RuneStat objects count as equal whenever their stored identifier matches, even if their hero, rune slot, stat type, value or grade differ. A stat that is edited after construction still compares equal to its old self. Equality should reflect the stat's actual contents.

Today RuneStat captures UniqueId from GetHashCode once in the constructor, and Equals compares only that UniqueId. So equality reflects the state at construction. Later changes to StatType, Value, Grade and the other properties never affect the result. Hash collisions between distinct stats would also make them compare equal. I want Equals to keep the UniqueId check as a cheap first gate, then compare HeroId, RuneIndex, StatType, Value and Grade directly, and I'll update the constructor comment so it stops claiming equality ignores later property changes. The cached UniqueId itself stays stale, as the comment says.

Value is compared with ==. If it is a floating type, that is exact comparison, which I think is fine for stored stats. One edge case: after a mutation, two stats with identical fields but different cached UniqueIds still compare unequal because of the gate. Equals probably has related overrides (object.Equals, GetHashCode, operators) that I still need to check for consistency. Tests should show that mutating Value or Grade on a copy makes Equals false, and that equal fields with an equal UniqueId give true.